The retry loop in the Suus exporter that reopens the shipment form after the courier rejects a shipment uses meaningless numbered locals: komunikat2, formularzListuSuusViewModel2 and nazwaFormularza2. These names say nothing about what each value holds, and the same loops in the other exporters are being cleaned up. Please give these locals names that describe their role: the courier's joined error text and the correction form with its title. Behaviour must not change.

After a rejected send, the loop joins the courier's errors from StanOdpowiedziBase.Bledy, one per line. It builds a FormularzListuSuusViewModel with that text and shows it through ShowWindowResize under a title from NazwaFormularza.Get. If the user skips, it marks the same response as cancelled with UstawAnulowanie and returns it. Otherwise it takes the corrected List and tries again. The "2" suffixes suggest earlier variables of the same kind, and that makes the code harder to follow. The Schenker exporter's matching loop is getting bledyKuriera, formularzPoprawki and nazwaFormularzaPoprawki. I'll use exactly those names here, so the two loops read the same and later changes can be made side by side.

This is a pure rename inside one method. The constructor arguments and their order stay as they are, as do the height round-trip through ShowWindowResize, the CzyPominiety check and the assignment back to list. The one thing to check is that the new names don't collide with other locals in this method, such as a first-pass form or title declared earlier in it. The compiler will catch any collision. No new test is needed because nothing observable changes. If a test already covers the reject-then-correct and reject-then-skip paths, it should still pass unchanged. Such a test would check that a skip returns the rejected state marked as cancelled, and that a correction resends the edited list.